The rotated collision box recomputes its cosine and sine every time it is asked whether it overlaps another box. A single overlap check repeats this trig work many times for the same fixed angle, across both boxes and inside each half-length projection. Collision checks run often during play, so this repeated work is wasted. The angle is given when the box is built and does not change afterwards. The box should do the trig once and reuse the result. Overlap results must stay exactly as they are for every angle and size.

Today RotatedRectangle stores its angle in a `rotation` field. A private `Axes` helper turns that angle into two unit vectors each time it is called: the top-edge direction (cos, sin) and the left-edge direction (−sin, cos). `Intersects` calls `Axes` on both boxes to get the four candidate separating axes. Each `IsSeparatingAxis` test then reaches `ProjectedHalfLength`, and that calls `Axes` again. So one overlap query runs Math.Cos and Math.Sin many times over, and every call yields the same pair of vectors.

The cause is simply that the axes are derived data recomputed on demand. The only place `rotation` is assigned is the constructor. It is private, and I need to confirm nothing else in the class writes it or exposes it, for example a setter or a Rotation property. Given that, I compute cos and sin once in the constructor and keep the two resulting vectors as `readonly` fields, `axisX` and `axisY`. The field names match the locals they replace, so `ProjectedHalfLength` reads them without any other edit. `Intersects` can read `theRectangle.axisX` and `theRectangle.axisY` directly, since private members are visible across instances of the same class. The `rotation` field and the `Axes` method then have no remaining users and can go.

I considered keeping `rotation` and lazily caching the axes, but a cache only pays off if the angle can change later. Nothing indicates that it does. Readonly fields make the fixed-angle assumption explicit, and the compiler will reject any later attempt to mutate them. `collisionRectangle` stays mutable, which is fine because the axes depend only on the angle, not on the box's position or size. If someone later needs to rotate a box after construction, they will have to recompute both vectors together, and the readonly modifier will force that decision into view.

Behaviour should be identical, because the same float expressions are evaluated, just earlier. A test should pin overlap results at a rotation of zero, where the check must agree with the plain axis-aligned overlap, and at a quarter turn. It should also cover an arbitrary angle such as 45 degrees, including a case where the unrotated boxes would overlap but the rotated ones do not. A pair with different rotations should confirm that the other box's own axes are still used.